The tests have their own reflection helper for setting serialized fields on scene objects, separate from the one the scene-building code in Example already uses. Two copies of "set a field as the inspector would" can drift apart. The tests should set fields through the same mechanism the scenes use, so that there is a single implementation to maintain.

Today the test base class has a protected SetField(target, name, value). It walks up the base types with GetField until it finds the field by name, then calls SetValue. Meanwhile the Example namespace already has a private generic Set<T>(target, params object[] fieldsAndValues) that takes pairs of names and values and whose summary says it sets fields "as the inspector does". The two do the same job. I want one of them, and the scene-side one is the natural choice because the scenes themselves are built with it. I'll make Set public, delete SetField together with its now-unused System.Reflection import, and change the calls in this gravity test file to Scenes.Set, adding a using for Example.

I still need to check that Set finds inherited private fields the way SetField's base-type walk did. The fields involved are signedMagnitude on GravitySurfaceField and detachDistance and switchCooldown on GravityAxisSwitcher. SetField also accepted the boxed float directly, and Set should handle these values the same way. The existing assertions on Player.GravityVector staying Down, and on the switch cooldown holding the wall, are enough to show the fields still take effect.